The sign-up call currently puts a populated HashKey into its JSON reply. This happens when the email is already taken, when the email does not match the phone number, and when sign-up succeeds. Clients should get an empty HashKey in all of these replies; the tests now expect that for both the taken-email case and the successful re-sign-up with a new email. Separately, the code that reads a wedding date and time fails on a value that contains no comma. It should cope with a missing time part and not crash.

In the sign-up branch, every early return builds a result dictionary. The "Email is already exists" replies (there are two) and the "Email does not match with this phone number" reply each add `HashKey` as `Convert.ToString(pHashKey)`. The final success reply, with `success` "1" and the user id in `data`, does the same. The wanted outcome is that the key always comes back empty. I set `HashKey` to an empty string in all four places.

I keep the `HashKey` field in each reply rather than dropping it. Callers probably read the field, and the tests read it by name and expect "". Keeping the key also leaves the reply shape the same for clients. The other fields, `success`, `data` and `EventFlag`, stay exactly as they are. I leave `pHashKey` itself alone, since other parts of the method may still use it internally.

The wedding date code splits `aTime` on commas and always reads index 1. An input without a comma therefore throws before `vWeddingDate` is even used. I guard the read with `splitDateTimeg.Length > 1` and fall back to an empty string. Downstream code then sees no time rather than an exception; how it handles an empty `aTime` probably needs a quick look. The tests pin down an empty `HashKey` in two cases. One is signing up with a taken email on the phone number that already owns it. The other is re-signing up an existing phone number with a fresh email.